The parameter grid pages through LoadData, but each page shows the whole filtered list instead of just that page's rows. With more than a page of records, every page looks the same. Each page should hold ten rows, and the next page should show the rest.

In the component's LoadData handler, _entityList is narrowed by the filters and then handed to the grid whole. After that, _count is taken from _data.Datas. Because the grid runs in LoadData mode, it probably trusts the data it gets to already be the requested page, so it renders every filtered row. The pager still moves, but the rows never change. The fix is to apply args.Skip and args.Top to _entityList after both filters and before the list is assigned. I default Skip to 0 and Top to int.MaxValue so a request with no paging still returns everything.

I leave _count as it is. It should still reflect all the rows that survive the filters, because the pager needs that total. It is worth a look whether _data.Datas actually carries the post-filter set, as the comment says. The test seeds twelve categories and expects ten rows on the first page. It then clicks .rz-pager-next and expects exactly C11 and C12, which pins both the page size and the ordering of the short last page.